When a hero returns to the hiring pool through RestoreHero, the hero is never found among the used templates, so it doesn't come back. Its progression (levels gained, level-up abilities and spells) is also stored under the wrong key. Restoring a hero should put its template back on offer and record its progress under that hero's template, so the progress can be found again later.

RestoreHero looks up the unit's template in usedHeroTemplates by comparing each template's id against unit.id. That is the world unit's own id, not the id of the template the unit was created from. The template ids and unit ids live in different spaces, so the Find probably returns null. The whole restore block is then skipped: the template stays in usedHeroTemplates and never goes back to heroesTemplates. The heroProgession writes use unit.id as the dictionary key as well. The class summary says progress is keyed by unit id, but anything that reads progression back for a template on offer would need the template's id.

The fix is to use unit.template.id for both the lookup and the progression key, and to update the summary to say progress is keyed by template id. Using the id of the matched mTemplate would give the same key, but unit.template.id keeps both lines consistent. The level is still stored as the difference between unit.stats.level and unit.stats.defaultLevel. The ability and spell lists are still kept as shared references, not copies. Any code that reads heroProgession, probably wherever a hero is handed out, still needs checking to confirm it uses template ids. A test should restore a hero whose unit id differs from its template id. It should check that the template moves back into heroesTemplates and that the progression entry exists under the template id with the expected level.